The enum for email item actions (reply, reply all, forward, delete, open) is spelled `ItemlAction`, with a stray "l". It is a typo, and every caller repeats it, which makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, leaving behaviour unchanged.

The enum lives in the Belmetra.Client namespace. In this class, the context-menu handler maps the action strings "ctxReply", "ctxReplyAll", "ctxForward" and "ctxDelete" onto its members. It starts from None and passes the result to ops.Open together with whether "ctxOpenMail" was chosen. A later path calls OutlookClient.open with the None member. The Open method takes the enum as a parameter and checks it against Delete and Open. The cure is a straight rename of the type. I prefer that to adding an alias or keeping the old name beside the new one, because there is no public contract worth keeping a misspelling for. Every reference has to move at once, or the build breaks.

The member names None, Reply, ReplyAll, Forward, Delete and Open stay as they are, so the string mapping and comparisons behave the same. Beyond this file and the Open method, other places probably use the type too, such as the OutlookClient.open signature. I still need to search the whole project for any leftover "ItemlAction". A successful compile is the main check.